In the main UI avatar list, members are matched by the avatar they wear rather than by who they are. When two members in a room use the same avatar, both rows are marked as selected when only one is, and the mic volume saved for one member is applied to every member with that avatar. Each row's selection mark and remembered volume should belong to that member alone. This matters because rooms often have several people on the same default avatar, and volume control then fails for them.

The panel builds one button per entry in SameAvatarList. When a member's key is in GameDataManager.avatarData.AvatarMicStatusDic, it copies the stored vol onto the button's avatar. It then walks avatarManager.SelectwsAvatarFrames and turns on child 1 of every button whose frame matches. Both the lookup and the match use aid. Elsewhere, CustomAvatarDriver compares GetAvatarId() with mStaticThings.I.mAvatarID to recognise the local user, and it looks up genders by GetAvatarAid(). So id is probably the per-member identity and aid the avatar or model identity. Two members wearing the same model share an aid, which explains the double highlight and the shared volume. This gets more likely now that the local frame also passes through RecieveWsAvatar in OvrAvatarWSSender, so my own entry can collide with anyone wearing my avatar.

The fix is to key on id in all three places. The selection loop appears twice in this file, once earlier in the file and once after the list is rebuilt, and both copies need the change or they will disagree. A composite key of aid plus id is not needed, because id alone is unique per member. I still need to check where AvatarMicStatusDic is written. If the writer still stores entries under aid, switching the reader alone would silently drop every saved volume. I also need to look for other users of SelectwsAvatarFrames that compare by aid.

A test should use two frames that share an aid but have different ids, with only one of them selected. It should confirm that only that row shows the mark, and that volumes stored for each id stay separate and go to the right rows after the list is rebuilt.